When a purchase is started with a malformed Amount_Iban (too many entries, a non-numeric amount, or amounts that do not add up to the total), PcStarterPurchase and PosStarterPurchase give back null. The caller then has to fetch the error code separately through getResult. These calls should instead return a result that carries the error code directly, the same way other failures are reported. Separately, GetBillProperties reports a wrong BillAmount for large bills, such as one of three billion rials, and it should give the correct amount.

In the starter purchase paths, every early failure calls ALDEFENRaiseError with a code such as "71", "73", "-1" or the Amount_Iban verification code, then returns null. The code is only reachable afterwards through getResult, so a caller that forgets that step gets a null and no reason. Since ALDEFENRaiseError can hand back the result it builds, I will return that value at each of these points in PcStarterPurchase, PosStarterPurchase and the QR variant. Every early exit then answers with a result whose ResponseCode is the error. While I am in PcStarterPurchase, the Sheba check compares amounts to string.Empty. A null amounts would pass that check and then be split, so I will use string.IsNullOrEmpty there.

The bill problem is in GetBillAmount. It parses the payment id minus its last five characters as int and multiplies by 1000. The amount part for three billion rials is "3000000", which parses as int, but the product exceeds int range and overflows. Parsing as long fixes this without changing the output format for ordinary bills.

For tests, the malformed Amount_Iban theory should assert ResponseCode on the returned object for both the Pc and the Pos path, using codes "101", "102" and "104", and should no longer check for null. For the bill, I need a payment id that passes Common.ValidatePaymentId for the test bill. I will try "3000000000" followed by each two-digit suffix, keep the first that validates, and assert that BillAmount is "3000000000".